The Claro download routine only works on a Windows machine whose profile sits under C:\Users\<name>. The same goes for the Vivo routine. On any other profile location, or on a non-Windows host, it fails to find the downloaded bill. The Chrome options it sets are never applied to the browser. The routine should use the real Downloads folder, honour its Chrome options, and rename the downloaded PDF reliably, so it can run in automated tests.

Right now the Downloads path is built by gluing "C:\Users\", Environment.UserName and "\Downloads\" together. That breaks whenever the profile lives somewhere else, and on Linux or macOS. I'll build it from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "Downloads" and a trailing Path.DirectorySeparatorChar. The trailing separator matters because later code still concatenates directory.ToString() with file names, for example in the File.Delete of the old CLARO_ file. The ChromeDriver is also created before the ChromeOptions exist, so "no-sandbox" never reaches the browser. That flag is probably needed when running headless or in containers. I'll move the construction after the options and pass them in.

In the rename, fileReName appears to be a FileInfo, so its ToString may not be a bare name, and concatenating it with the directory is probably fragile. Using FullName avoids guessing. The Vivo class has the same three problems and needs the same fixes. Tests should check that a Claro run via Main with coleta 0 leaves CLARO_dd_MM_yyyy.pdf in the user's Downloads and logs success. With coleta 1 it should produce one file per month. Bad credentials, a missing date, or an empty field should raise ArgumentException, and rows already concluded should never open a driver.